The auto-updater trusts whatever update manifest it downloads. Both the manifest and the game files come over plain HTTP, and the per-file SHA-1 hashes are only as trustworthy as the manifest that lists them. The launcher cannot tell whether a manifest really came from us. It should act only on a manifest the publisher has signed. If the check fails, it should stop with an error and leave the game folder untouched.

Today `Updater` calls `WebClient.DownloadString` on launcher/manifest.txt with UTF-8 encoding and parses the lines straight away. Each entry's hash is then used to decide what to fetch and to check the files. That check is circular: the hashes and the files arrive over the same unverified channel. Switching to HTTPS depends on the server setup, so I would rather have the publisher sign the manifest. I'll download the manifest as raw bytes together with a detached launcher/manifest.sig. I'll verify the signature with an RSA public key in .NET's XML form, shipped beside the exe, using SHA-256. Verification has to run over the exact bytes received, so I decode to UTF-8 through a StreamReader only afterwards. On a mismatch I throw `CryptographicException` before the manifest is parsed, so no file is requested or replaced. A missing key file will probably surface as an IO exception from `File.ReadAllText`, which still stops the update.

The key path becomes a public static `KeyFile` field so tests can point it elsewhere. The test site needs to generate a 2048-bit key and write the public half to a temp file in a static constructor. `Publish` should then sign the UTF-8 manifest bytes. The test should publish a new manifest with altered content, put the previous signature back, and assert that `Check` throws `CryptographicException` and that the local file keeps its old content.